When I drag a rail and the mouse skips cells, the gap gets bridged, but over open ground the filler track can wander through diagonal cells instead of running straight. A gap along a free row should be filled with the straight line of cells, so the track matches what the player drew.

AStar.Find charges a flat 1 for every step, and Distance uses the Chebyshev metric. That makes a diagonal move exactly as cheap as a straight one. Between two cells on the same row, many zigzag routes tie with the straight line, and whichever the open set returns first wins. I give track pieces lengths in tenths of a cell: 10 for a straight piece, 14 for a diagonal. That makes the straight run strictly cheapest. Breaking ties in the open-set order would be more fragile than costing the track honestly. The heuristic becomes octile distance with the same weights, so it still never overestimates the remaining cost.

maxLength is given in cells, so the cutoff compares cost against maxLength times the straight cost. A path with diagonals now reaches that cap after fewer steps, which is probably acceptable. In the test, dragging straight from (3,11) to (10,11) should yield exactly cells 4 through 10 on row 11. The existing rock-bypass check ending at (14,11) should keep passing.